The per-ranger "used" and "transformed" records and the shot-hit count are read by the personal stats and achievements, but nothing in battle ever sets them. Milestones like "use every ranger" or "transform every ranger" can never be reached, and the shoot count stays at zero. Battles should update these records for the player's own ranger.

PersonalManager keeps d.used, d.transformed and d.shootCount, and exposes IsAllHasUsed, IsAllHasTransform and ShootCount. The only write path near them is UnlockRanger, which sets d.unlocked. So the readers always see the starting values. I want small mutators beside UnlockRanger, one per flag, keyed by RangerType. I also want an increment for the shot count, documented as laser shots of the player's ranger that hit a boredom. Keeping the writes inside PersonalManager matches how unlocking already works, and it is better than having battle code reach into the data object.

The callers belong in OwnRanger. OnStart marks the ranger used. The ranger-mode transition marks it transformed, inside the existing IsMyRanger block. The gun counts a hit only when damage was applied and the target is an Enemy, so props and other players' rangers don't inflate it. Every call is gated on IsMyRanger. A test should check that a prop hit leaves ShootCount unchanged, and that repeated transforms keep the flag true.